The LevelManager code uses the `global::` prefix when it refers to `LevelLock` and `LevelType`. The rest of the file uses plain names, so these references look noisy and inconsistent. They should read as simple type names, and the behaviour should stay exactly the same.

LevelManager subscribes `on_level_lock_unlocked_listener` to `global::LevelLock.on_level_lock_unlocked_event`, next to plain `LevelBase` and `LevelCelebration` subscriptions. In the nested `LevelTypeRequirement` class, the `m_level_type` field is declared as `LevelType` but initialised to `global::LevelType.Invalid`. The prefix does nothing useful here. It only matters when a nearer name shadows the global one, so I'll drop it and leave the subscription and the default value as they are.

The one risk is exactly that shadowing. `LevelTypeRequirement` has a `LevelType` property. Inside that class, the unqualified `LevelType.Invalid` in the field initializer could bind to the property rather than the enum. C# handles this "Color Color" case: when the property's type has the same name as the property, member access resolves through either reading. I still need to confirm that the property's type is the enum itself, and that no member named `LevelLock` exists in LevelManager or its base classes. After that, a compile and a check that the serialized default is still `Invalid` are enough.